The gallery page's tap handlers build extra local values that are never used: a string joining the stored username and password into the gallery address, and, in the English handler, an extra Uri. They draw compiler warnings and make the handlers harder to read. The page should keep opening the German or English gallery address exactly as it does now, minus the dead code.

Today each handler joins http, Helpers.Settings.GetUsername, colon, Helpers.Settings.GetPassword, address and the gallery constant into a local named test. Nothing reads it; Device.OpenUri gets only http plus url_gallery_de or url_gallery_en. The English handler also builds test2 from the same string it then passes to OpenUri. Removing test2 changes nothing even inside the try: the same Uri is built again on the next line, so a bad address would still throw there and be caught. The German handler has no try, and I'm leaving that as is. The one catch is whether reading the username and password from Settings has side effects. They look like plain getters, but I'll check before dropping those reads.

Once those locals are gone, colon and address are probably unused. I'll search the rest of this class and only delete them if nothing else refers to them. The same kind of cleanup is happening in other pages, so I'm not adding new behaviour here. A test should tap each gallery entry and confirm that OpenUri gets http plus the matching gallery constant, with no user details in the address.